The property getters on the order entity classes in the PELSALOR namespace are needlessly verbose. Each one declares a local `functionReturnValue` initialized to `default(T)`, assigns the backing field to it, and then returns it. That is three lines of ceremony for what is a plain field read. It is repeated across dozens of properties in several classes, and it makes the classes harder to scan and review. I want every getter to read as a direct return of its value. Behavior, property names, types and setters must stay the same, so callers and bindings are unaffected.

Right now every getter in this class follows the same shape. It declares a local named `functionReturnValue` of the property's type, sets it to `default(int)`, `default(string)` or `default(DateTime)`, immediately overwrites it with the backing field, and returns the local. This holds for `OrdPELDERIAExtId`, `OrderLineId`, the `PELDERIA*` quantity and date properties, and the `Ord*` descriptive ones up to `OrdBldTimeSec`. The computed `PELDERIADueDtShort` uses the same pattern, except the assigned value is `_PELDERIADueDt.ToString("MM/dd/yyyy")`. The setters are already one-line assignments to the backing field.

The default initialization is dead. The local is always overwritten before it is read, so the pattern adds noise and no meaning. Because it repeats for every property, roughly thirty lines across the file carry nothing. Someone reading the class has to confirm each time that nothing else happens between the assignment and the return.

I am replacing each getter body with a single `return` of the same expression it currently assigns. The field getters return their backing field, and `PELDERIADueDtShort` returns the same formatted string with the same format string. I considered going further and converting these to auto-properties, or to expression-bodied members. Auto-properties would mean deleting the private fields, and code elsewhere in the class, or anything touching the fields directly, may depend on them; I would have to check all uses first. Expression-bodied syntax depends on the language version the project targets, which still needs a look. A plain `get { return _field; }` keeps the existing shape, works on any C# version, and leaves the fields and setters untouched. That keeps the change purely mechanical and easy to verify line by line.

On edge cases, I need to confirm there is no semantic difference. For value types like `int` and `DateTime`, returning the field directly copies it exactly as copying into a local did. For strings, the reference is returned either way, and a null field still comes back as null. `PELDERIADueDtShort` still formats with the current culture's `ToString` overload and the same pattern, so its output is identical, including for a default `DateTime`. No property is renamed or retyped, and the read-only property stays without a setter. Data binding, serialization and reflection over these members should therefore see no change.

The same pattern appears in the sibling entity classes. One repeats most of these `PELDERIA*` and `Ord*` properties. Another holds detail fields such as `OrdPELDERIAExtDtlId`, `OrdBldRequest`, `OrdBldRequestedDt` and `OrdBldReqSectQty`. A third holds the `OrdSects*` properties. I am applying the identical simplification there so the classes stay consistent. The remainder of this file below `OrdBldTimeSec`, and any other class using `functionReturnValue`, probably deserves the same pass and still needs a look.

For testing, a round-trip test per property should pin this down: set a value, read it back, and assert equality. It should include null for the string properties and `default(DateTime)` for the date ones. For `PELDERIADueDtShort`, I want a test that sets a known date and asserts the returned string equals that date formatted with "MM/dd/yyyy". It should run under a fixed culture so the expectation does not drift with the machine's settings.